The order validation and price calculation code is hard to read and review. Locals use names like `op`, `d`, `h`, `m`, `minim`, `parameterSet2`, `dist1` and `dist2`, and callback parameters are all called `obj`. Worse, `dayMeters` and `nightMeters` actually hold kilometres, which invites unit mistakes when someone edits the fare logic. I want these names to say what the values are, and a few pointless temporaries dropped. Every computed price, duration and distance must stay exactly the same, because drivers and travellers are billed from these numbers.

The price method reads `order?.Pricing` into `op` and then uses `op` for forfait bounds, the day/night parameter sets, kilometre prices and overtime rates. `ReadValidationDataFromUserInput` parses user strings through one reused `double d` and two ints `h` and `m`, and resets each to 0 before every parse. The non-forfait branch picks `parameterSet2` from the start date and reads `minim` from its `TripMinimumPrice`. It then builds `dayMeters` and `nightMeters` as `distanceDay.Value / 1000.0` and `distanceNight.Value / 1000.0`. Those values are multiplied by `KilometerPriceDay`/`KilometerPriceNight` and by `MinutesPerKilometerDay`/`Night`, so they are kilometres and the names are wrong. Nothing here is broken in behaviour. The problem is that the names hide meaning and mislead on units.

I'll rename rather than restructure. `op` becomes `pricing`, `parameterSet2` becomes `parameterSetStart` (it is chosen from `StartDateReal`), `minim` becomes `tripMinimumPrice`, and the two distance locals become `dayKilometers` and `nightKilometers`. In the parsing method, `d`, `h` and `m` become `number`, `hours` and `minutes`. I'll keep them as reused variables with the same reset-to-zero before each call. I don't know for sure what `CoreUtils.TryParseDouble` leaves in its out argument on failure, so keeping the resets preserves behaviour whatever it does. I could split them into one local per field, but that adds lines without helping much, and it risks a subtle change if I misread a reset.

The lambdas passed to `RequestTravelerPendingConfirmationResponse` name their second parameter `obj` in both callbacks. Their delegate types are fixed by the method signature, so I can rename them to `paymentUrl` and `operationError` without touching anything else. The bodies don't use them either way. The string callback probably carries a payment URL, and I should confirm that against the method before committing to that name.

Two small simplifications fit here. In the promo code block, `bool valid = applicable; isValidPromoCode = valid;` is a needless hop, so I'll assign `applicable` directly. At the end, the driver's minimum distance goes through `dist1` and `dist2`. I'll name the sum `totalDist` and return `(int)Math.Floor(totalDist * 0.9)` inline. That is the same floor and the same cast as before.

I'll leave every expression untouched apart from names. That includes the odd ternary `distanceDay.GetValueOrDefault() != 0 || distanceDay == null ? ... : 0`, the `dayNightRatio < 0.5` comparison with its null-compares-false behaviour, the `Math.Floor(... * 100) / 100` cent truncation, and the `Math.Round` calls with `MidpointRounding.AwayFromZero`. Rewriting any of these is outside a naming change. Before renaming, I must check that `pricing`, `number`, `hours`, `minutes` and `totalDist` don't clash with existing locals or parameters in their methods. This is probably the only other thing that needs attention, since no other file refers to these locals.

Tests should pin the numbers so the rename can be checked for equality. For the parsing method, cover a distance string with a fractional part, hours "1" with minutes "75" giving 135 minutes, an empty wait time, and toll, surcharge and discount values that round at a midpoint. For pricing, cover a forfait order, a non-forfait order whose sum falls below the trip minimum, and one with overtime minutes such as 40 minutes over 10 km at 3 min/km. Also cover a valid and an inapplicable promo code. The minimum distance should floor 90% of the combined day and night distance, including when either side is null.